The finger-muscle setup and torso-rotation code in the avatar rigging is harder to read than it needs to be. The array of finger joint-name suffixes has a name that looks like a truncated word. The bone lookup in the finger loop goes through a throwaway variable before being assigned to the real one. In the torso update, the value derived from the tracked torso yaw is called a "lean", which hides which axis it drives. Please tidy these names so the code says what it does, with no change at all to runtime behaviour.

In the finger probe loop, for each side and each of five fingers, a small string array holds the four joint suffixes ("1 Stretched", "Spread", "2 Stretched", "3 Stretched"). Each suffix is appended to the side prefix and finger name to look up a muscle index in names. The array is called join, which reads like a verb or a typo rather than "the joint names". Right after that, the bone transform is fetched into a var b and immediately copied into Transform bone. That is one assignment split into two for no reason. The local function Dir() captures bone, so bone must remain the variable everyone refers to. The stray b can go.

In the torso update, hub.TorsoYaw * torsoAmount is stored in a local named lean. That value becomes the Y component of Quaternion.Euler, negated when mirror is set, so it is a yaw. "Lean" suggests pitch or roll and sits confusingly beside the real roll variable. Renaming it yaw makes the Euler call read directly against its source.

I'm deliberately keeping this to renames and removing the redundant local. I could also hoist the jointNames array or baseBones out of the inner loop, since neither depends on fi and only baseBones depends on a. That would alter allocation patterns and mix a structural change into a naming cleanup, so I'm leaving it for a separate change. The bone index expression baseBones[fi] + (j <= 1 ? 0 : j - 1) stays exactly as it is. So does the comment noting that Dir() is only called after the null and child check. Merging the two bone lines keeps the type explicit as Transform, so the closure captures the same variable type.

All renamed identifiers are locals inside their methods, so nothing else in the file or project should need touching. A quick search for lean and join inside these methods will confirm no other uses. No test should change outcome. The existing behaviour to hold steady is the muscle indices and mRest values filled for all twenty finger slots per arm, and the torso target quaternion for both mirror settings.